Races ignore the team's fuel, and licence exam races never award the licence. A race should use up the fuel its entered cars need. If the tank is short, the player's cars should still race but with lower top speed, falling no further than half. An exam race should compare the player's best finishing time with the licence's pass time. A pass should show the licence-acquired screen among the results windows. A miss should give a message. Also, the race menu soft key currently sits on a key the result windows use, so it should only appear while the race is running.

Right now the race form sets up racers, works out each car's lap time with circuit_.GetPreliminary, and turns that lap into qualifying and race frame counts with a little random spread. Fuel plays no part in this. The entry screen apparently warns when fuel runs short and offers to race anyway, but the race itself never reads or lowers the tank. In the result flow, bestPlayer_ is set from the player's rank and a stack of result modes follows (results, prizes, experience, ceremony). Nothing there looks at whether the entry is a licence exam.

For fuel I add up entry_.GetFuelCost(-1, car) over players_ before qualifying. The rate is fuel × 100 / needed, clamped between 50 and 100, and treated as 100 when nothing is needed. The fuel is then taken away. I subtract the full amount needed even when the tank holds less. I expect AddFuel to floor at zero, but I still need to check that, because a test will expect the tank to read 0 after a short race. Only team 0's cars are slowed. For them I call the GetPreliminary overload that takes explicit specs, scaling the SPECK_SPEED value by the rate while acceleration and cornering stay as they are. I considered slowing every parameter, or scaling the finished lap time directly. Cutting top speed is the closer match to running on too little fuel, and the circuit model then decides how much that speed costs on a given track.

For the licence exam, after ranking I check entry_.type_ == EntryData.TYPE_LICENSE and that the player placed at all (playerRank != -1). The race time of the player's best car is the race-time field of raceTimes_ at order[playerRank]. I compare it with entry_.GetLicense().passTime_ and only act when that licence is not already in STATE_ACQUIRE. A pass stores the licence in a new field. A miss adds a popup naming the licence. I reset the field at the start of each race so an earlier pass can't carry over.

To show the pass, I add result mode 16 to modeStack_ after experience (11) and before the ceremony or scene change. Mode 16 clears the field, then pushes a SubForm of TYPE_LICENSE_ACQUIRE holding the licence. On the next update, once the window has closed, it calls NextMode. I use the subform rather than a plain popup because acquiring a licence deserves its own screen. Clearing the field before pushing stops the screen from opening twice.

The soft key problem is that state 1 showed label 0, the same label the window states 0 and 3 use. The check for label 0 ran for every state except 4. That meant pressing through the result windows could open the race menu. I give state 1 its own label 8 and only answer it when state_ == 1.

Tests should cover four things. A new game's short tank triggers the warning, the race still runs, and fuel ends at 0. The entry count, best rank and prize money are kept across a save. An exam finished under the pass time brings up the acquire screen and leaves the licence acquired. An exam run too slowly only gives the message. Together these pin down the fuel sum, the clamp, the mode order and the pass comparison, which lets a time equal to passTime_ count as a pass.